The product status filter in this view no longer builds, because the online-state values it lists and preselects use names the state type has dropped. The filter should keep offering the same four states, with the same two preselected by default, so that OK still works without any change by the user.

Right now `OnlineStates` returns a new array on every read with `InStock`, `NoStock`, `Transparency` and `Violation`. The `_selectProductStatus` backing field starts with `InStock` and `NoStock` selected. The state type probably now uses the listing statuses' own names, `onSelling`, `offline`, `auditing` and `editingRequired`, so these references break. I map them by meaning, in the same order: in stock becomes `onSelling`, no stock becomes `offline`, transparency becomes `auditing` and violation becomes `editingRequired`. I could add aliases or a translation layer instead, but that would keep two vocabularies alive. Using the new names directly is simpler.

The default selection still has to be the two "sellable" states. Otherwise OK starts sending a different filter. The doc comment about in stock and out of stock still describes what the defaults mean. I still need to look at where `SelectProductStatus` is turned into a search query, and at any bindings or converters that show these values, in case they depend on member names. A test should pin down the four values and their order in `OnlineStates`, and check that the initial selection is exactly `onSelling` and `offline`.